The game uploads a cloud save but never reads one back. A player on a new device with the same Google Play Games account starts from zero. Load the save when the menu starts, but only when the cloud copy holds more play time than this device, so local progress is never overwritten by an older save.

Today the menu scene builds its camera, MenuMaster, MapsMaster, ConnectionTester and so on, but places no GPGServices. That object only appears when something first touches instance. Its Start signs in, and it can upload through SaveGame, but nothing calls PlayGamesService.ReadGame. I am adding a LoadData step after a successful SignIn. It applies the saved SavingData only when its totalTime beats IOTime.TotalTime, so a device that has kept playing since the save keeps its own data. Applying the data needs the menu's Customizer, so I place GPGServices explicitly in the menu scene, ahead of MenuMaster, rather than relying on lazy creation, which could happen in another scene or before the Customizer exists.

The tests need changes too. The training test should stop calling SignIn itself and instead check the achievement after returning to the menu. The saving test should pin down both paths. First, a reopened device with later local money keeps that money. Second, deleting the prefs file, as on a new device, restores every saved key. For that, the host has to load a per-test cloud file, and Play.Start has to reset IOTime's static total time.